When the player's view object has no PlayerParam component, player setup crashes with a null reference before the existing null check is ever reached. Setup should tolerate a missing PlayerParam, skip the parameter copy, and keep working without throwing.

In PlayerCtrl the code fetches PlayerParam from ViewObject and then immediately reads magnetDistanceX, magnetDistanceY, magnetDistanceZ and magnetSpeed from it. Only after that does it test whether playerParam is null. So the guard is useless for those four reads: a view without the component throws a NullReferenceException on the first magnet read, and the block below (Rigidbody mass and drag, JumpForceVertical) never runs either. The fix is to move the four magnet assignments inside the existing null-checked block, next to the other parameter copies. That is the pattern the code already uses, so adding a second separate check would only duplicate it.

When the component is missing, the magnet fields keep whatever values they already held, probably their declared defaults. I should check those defaults are sensible for magnet behaviour. A test should set up a view without PlayerParam and confirm that setup does not throw. A second test with the component present should confirm the magnet values are still copied.